On Android during the combat tutorial, highlighting a HUD target can fail because the zombie hand pointer may not exist yet. Separately, target highlighting sometimes switches off while the cursor is still over the target. The pointer should reliably appear, and the highlight should clear only after the cursor leaves.

When the highlighter turns on and we are simulating Android in the tutorial, the code calls zombiePointer.gameObject.SetActive(true) without checking that zombiePointer exists. If nothing has assigned it yet, this fails. I will create it lazily at that point. If it is null, I load the "ZombieHandPointer" resource, add it as a child of this gameObject with NGUITools.AddChild, then anchor its UIWidget to this transform so it tracks the target. Creating it on first use is cheaper than creating it for every target, because only the tutorial on Android needs it. Whatever normally sets zombiePointer still needs a look so I don't create a duplicate.

The second bug is the highlight branch. The else-if fires whenever highlighted is true, even when the cursor is still inside the target, so the renderers of buttonTarget.mFighters are switched off early. Adding a check for !inside clears the highlight only on exit. A test should cover pointer creation on first tutorial highlight, no second pointer on a repeat highlight, and the highlight staying on while the cursor is inside.